The iPodServiceInterop COM interop code is hard to read. A byte in an interface ID array is written in decimal next to hex bytes. A redundant cast sits on a value that already has the target type. Please make this connection-point setup consistent and readable, with no change in behaviour.

This constructor builds the event interface's Guid from a 16-byte array and passes it to FindConnectionPoint. It then stores the result in m_ConnectionPoint. One byte is written as the decimal 214, and every other byte is in hex. Decimal 214 is the same value as 0xd6, so writing it as 0xd6 leaves the Guid identical. It only makes the array readable as one consistent hex sequence. The cast of ppCP to UCOMIConnectionPoint is a no-op because ppCP is already declared as that type. Assigning it directly changes nothing.

I am not reordering or reinterpreting any byte. An incorrect IID would make FindConnectionPoint look up a different interface than intended. The same cleanup goes into the sibling sink class, where 130 becomes 0x82. It also covers the TypeLibType and InterfaceType attributes elsewhere, where named flag enums replace magic numbers such as 4160. A test should check that the constructed Guid still equals the event interface's GUID.